Filtering a table on a text column returns nothing when the value contains an apostrophe. For example, an equality filter on "Prune d'Ente" misses a row that holds exactly that text. Text filters should match such values just as they match plain text.

In the Chaine_Cote branch of the where builder, Valeur first goes through nsFunction.RCote and is then handed to EnumSigneToString. EnumSigneToString already doubles the quotes in its argument. RCote probably doubles them as well, so an apostrophe is escaped twice. The SQL then compares against a literal that holds two apostrophes where the data has one, and the row is not found. Text without quotes is unaffected, which is why this went unnoticed. The cleanest fix is to leave escaping to EnumSigneToString alone and pass the raw Valeur, keeping the "" & … & "" wrapping so it still arrives as a String. Removing the doubling inside EnumSigneToString instead would change every other caller that relies on it.

The same RCote pattern appears in the Chaine_Cote branches of the TBL_PK and TBL_FK where builders, so they need the same fix. The Date_Diese and numeric branches are not involved. A test should add a row whose label contains an apostrophe, filter on it with Str_Egale, and assert that exactly that row comes back.